Dead members can still be given equipment. After a member is killed and moved to the 阴间 team, opening their view and clicking Give on an equipment slot still brings up the equipment picker. Items handed to the dead are wasted, so dead members' slots should accept nothing.

A member can be killed from their NPC view through Kill and then KillPanel/Enter, which moves them into the 阴间 team list. Their view can still be opened from Canvas/Teams/阴间/NPCList/NPC. The Give button on each equipment slot probably opens Canvas/NPCView/EquipmentSelect without checking whether the member is alive, which is why a dead member still gets a picker. I want the guard on the give path itself, likely keyed on the member's isDied state. Hiding the slots in the view would leave the button reachable some other way. The view should still open and show the dead member's existing gear; it should just not let anything new go in.

The test opens a view, sets NPCIntroduce to "老兵", and kills the member through the UI. It then reopens them from the 阴间 list, waits a few frames, clicks Slot0/Give, and asserts that no EquipmentSelect object exists. I only check the first slot. The other slots probably share the same handler, but that still needs a look.